Integration tests wait on UI and server conditions with timeouts that are counted in scaled game time. When the game is paused or slowed, a timeout can stretch far past its stated seconds, so a stuck test hangs instead of failing. Every such wait should time out after real wall-clock seconds.

The two waits in this test file, one for the server copy to contain "The Clockmaker's Shop" and one for the "regeneration failed" message, call UniTask's Timeout with only a TimeSpan. That uses the default delay type, which as I understand it follows Time.timeScale. If a scene or popup pauses or scales time, the 20-second limit no longer means 20 seconds. Some waits in sibling tests already pass DelayType.Realtime, such as the `failed` wait and the pending-pool-grant wait. So the fix is to make every wait consistent with those.

Passing DelayType.Realtime to each Timeout call is the smallest change. It keeps the same durations and conditions. Changing UniTask defaults or adding a helper would reach past the tests. The same edit belongs in the other test files: Timeout and TimeoutWithoutException on WaitUntil, and StopAndClear in teardown. I should also search for any call that still leaves out the delay type. A plain UniTask.Delay(1000) is a different case that I may look at separately. To pin this down, a test could set Time.timeScale to 0 and check that a wait whose condition never becomes true still fails near its stated limit.